The memory speed field on the CPU info model is never filled in, so it always reads as zero, even after the memory query has run. Anything that shows or uses the maximum RAM speed needs the real installed speed.

The doc comment on memory_speed_max says outright that nothing in the class assigns it, so it stays at its default of zero. GetMemoryInfo already collects the module data into MyGarneliaMemory and writes the summed Capacity after the try block, so a failed query still stores whatever total had been reached. The speed is already on that object as MyGarneliaMemory.Speed. The simplest fix is to copy it into memory_speed_max right beside the Capacity write. That way it follows the same rule: whatever value was gathered before a failure still gets stored. I'll also rewrite the comment so it says where the value comes from.

I won't add a second memory query, since that would duplicate what GetMemoryInfo already does. A test should check that after GetMemoryInfo, memory_speed_max equals MyGarneliaMemory.Speed. It should also check the no-modules case, where the speed is probably zero. Consumers of memory_speed_max still need a look to confirm they expect this unit.